The login-handling class carries leftover noise: a warning suppression around the lock-free event add that no longer seems to do anything, and an override signature that spells out a type's full namespace. The goal is to tidy this away with behaviour and build warnings left exactly as they are.

The add accessor for the login-successful event combines a new delegate and swaps it in with Interlocked.CompareExchange on loginSuccessful, retrying until the compare succeeds. That loop is wrapped in a disable/restore pair for warning 420, the one about passing a volatile field by reference. The compiler probably no longer raises that warning for Interlocked calls, or the field may not be volatile at all; I still need to check which, so the pragma looks like dead weight. Separately, OnSuccessfulLogin names its parameter as NORDEVEX.Authentication.SCRAMCommon.SCRAMState although the short SCRAMCommon.SCRAMState should be enough.

I drop both pragma lines and shorten the type name, leaving the retry loop and the override body alone. Since this is part of a wider cleanup that also removes redundant casts and dead assignments elsewhere, I keep it purely cosmetic. The short name has to resolve to the same type through an existing using or base-class scope, with nothing ambiguous, or the override stops matching. A clean build with no new 420 warning and the existing login-handler tests passing are what to confirm.